The wrapper service that adapts nopCommerce's language service imports it under the alias LanguageSettings. That name suggests a settings object rather than a service interface, which misleads readers. The alias should reflect what the type actually is, with no change in behaviour.

Right now the file aliases Nop.Services.Localization.ILanguageService as LanguageSettings. That alias types the private _languageService field and the constructor parameter of our LanguageService, which implements Plugins.Core.Interfaces.Platform.ILanguageService. The alias exists because both sides have an ILanguageService, so a bare using would be ambiguous. But "Settings" wrongly hints at a nop settings class, and anyone reading the constructor could think a configuration object is injected. I'll rename the alias to INopLanguageService. That keeps the disambiguation and makes clear it is the platform's service interface.

Spelling out the fully qualified type at each use would also work, but it clutters the field and constructor. The alias is file-local, so nothing outside this file depends on its name, and the resolved type is unchanged. Dependency injection registration and any callers should be unaffected. No new test is needed beyond the existing suite still compiling and passing. The nearby controller cleanups renaming readers like LanguageListProvider go in the same spirit.